Integer and double attribute parameters have no way to carry a default value, so attribute definitions created in SolidWorks cannot declare a sensible starting number. Numeric parameters should take an explicit default when they are constructed, and every place that builds them should keep compiling and working.

Right now, when a SolidWorks parameter is read back, the switch on swParamType_e builds an IntegerAttributeParameter or DoubleAttributeParameter from the name alone. It then sets Value from GetDoubleValue(). For integers, the cast truncates toward zero, so 2.9 reads back as 2. Once the numeric parameter types require a default in their constructors, these calls no longer match, and I have to supply one here. On this read path there is no meaningful default to recover, because the parameter only exposes its current value. I pass 0 as a neutral placeholder, and the initializer overwrites Value right away. I could pass the read value as the default instead. But that would blur the difference between "what was stored" and "what the definition declares", so I keep 0.

StringAttributeParameter stays as it is, since this change only touches the numeric types. Any other code that constructs these two classes probably needs the same treatment, which I still need to check across the project. A test should show that reading an integer parameter stored as 2.9 still gives Value 2. It should also show that a double parameter round-trips unchanged, whatever default was supplied.